In the background distance quest, a player's distance stat stops after its first measured stretch: any further driving is not counted. Every stretch of movement should add to the stat for the whole quest, so the final scores and placings match the distance actually covered.

Today `Quest_BG_Player` adds `Vector3.Distance(posDistStart, posDistEnd)` to `stat_Distance` in the end-position branch. Before that, it sets `isDist = false`, which probably ends measurement after a single interval. Nothing moves `posDistStart` forward either, so even if tracking went on, each sample would measure from the original start and count earlier ground more than once. My fix drops the `isDist = false` there and sets `posDistStart = posDistEnd` after adding the stretch, so each sample adds only the new segment. I still need to check how `isDist` is first set and how the start branch behaves once the end branch no longer clears it.

With that flag no longer cleared per sample, it has to be cleared somewhere else. I reset `isDist = false` next to the other stat resets (`stat_Case`, `isHunter`), so a new quest starts clean. The test should move the car from 30 to 50 and check that `stat_Distance` becomes 50, not stuck at 30 and not double-counted. Then, with the opponent at 80, the scores should be ordered as 50 and 80.